Reconnect timing and some "seconds" log fields use the startup restore notice duration as their seconds-to-milliseconds factor. Retuning how long that notice shows would silently change reconnect delays and distort the logged idle and age values. These conversions should be independent of the notice setting.

In the auto-reconnect path, each scheduling point multiplies a delay in seconds by StartupRestoreNoticeMs before passing it to ScheduleReconnectTick. Those points are the first delay from ReconnectBackoff.TryDelayBefore, the waitSec retry in OnReconnectTimer, and the delaySec retry after an attempt. Elsewhere, the tun_idle_stop and tun_session_block log lines divide milliseconds by the same constant to print idle_s and age_s. The constant is named for how long a UI notice stays up, so it is the wrong factor here. If its value is ever anything other than 1000, backoff delays are scaled wrongly and the logged seconds are off.

The conversion is a fixed unit relation, so I use a plain 1000 at each site. I considered a dedicated milliseconds-per-second constant or TimeSpan, but the bare factor reads clearly and touches the least code. The places where StartupRestoreNoticeMs really means the notice duration keep using it. A test should pin that a backoff of N seconds schedules a tick of N×1000 ms, and that the idle_s and age_s values come from milliseconds divided by 1000.